The link-line angle code is hard to read because its local variable names do not say what they hold. In both the method that places a link immediately and the one that animates it, the three doubles are named tGetAngle, middleToRad and middleToAngle. middleToRad actually holds a slope ratio, not radians, and middleToAngle holds radians, not an angle in degrees. Anyone trying to follow or fix the rotation math gets misled. The names should describe their contents, and the rotation results must stay exactly as they are today, including for vertical and zero-length links.

Both the immediate layout method and the animated one work the same way. They take the endpoint deltas width and height. If width is not zero, they divide height by width, take Math.Atan of that, and convert it to degrees with 180 / Math.PI. Then they subtract 90, add 180 when width is negative, add 180 again, and assign the result to rt.Angle. When width is zero, the angle is 180 if height is positive and 0 otherwise. The logic is fine. The trouble is the naming: middleToRad holds height / width, which is a slope. middleToAngle holds the Atan result, which is in radians. tGetAngle is the value in degrees that ends up as the rotation. Each name points to the wrong quantity or to none at all.

I'm renaming them to slope, slopeRadians and angleDegrees. Each name then states both what the value is and its unit, and that is the distinction a reader most needs in this conversion chain. I considered folding the chain into a single Math.Atan2 expression, but that would change the math and how quadrants are handled, and this work is meant to be naming only. The existing comments describe the steps one by one, and they stay accurate with separate variables. Pulling the code into a shared helper would also be tempting, since both methods repeat it. I'm keeping it inline for now so behaviour, and the comment explaining the immediate rotation in the animated path, stay put.

The edge cases that matter all keep their behaviour because only identifiers change. A vertical link goes to the else branch with 180 or 0. A zero-length link has both deltas at 0, so it also gets 0, and the divide that would produce NaN is never reached. A leftward link still gets its extra half turn. The declaration line and every read and write inside each if/else have to be renamed together. Otherwise the code won't compile, or a leftover old name would stand out immediately.

A test should pin rt.Angle for a few fixed inputs in both methods. A link from (0,0) to (10,0) should give 90, as the comment says. The test should also cover a leftward link, a vertical link with positive height (180) and one with negative height (0), and a zero-length link (0). It should assert the angle is never NaN.